The interstitial-to-video daily caps do not hold across restarts. When the game closes, the day of the saved counts is not stored with them. After a restart, the next start cannot reliably decide whether to keep the counts or reset them. Counts should carry over within the same day and start fresh on a new day.

Right now OnCloseGame saves todayWatchVideo, lastPlayVideoTime and todayChangeTimes, but it does not save the day those counts belong to. The header says Init loads or resets the counts, and that the save uses the same keys Init reads. My understanding is that Init makes that choice by comparing today with a stored day under "lastPlayTime". Since closing never writes that day, Init probably compares against a stale or missing value. The result is that same-day counts get thrown away, or old counts leak into a new day.

The fix is to save DateTime.Now under "lastPlayTime" alongside the counts in OnCloseGame, and update the header to say the day is saved too. I'm using Init's existing key rather than adding a new Hw_ key, because Init already reads "lastPlayTime". The value is a full timestamp, so Init probably compares only the date part; I still need to check that. Because the key has no Hw_ prefix, I should also check whether other code reads or writes "lastPlayTime". A test should cover two cases. A restart on the same day keeps todayWatchVideo and todayChangeTimes. A start on the next day resets them.